When the trade/position list arrives in several pages, the position result only reflects the page being handled when the final one comes in, so positions from earlier pages go missing. The full set across all pages should be delivered, and a later query should start clean.

In the handler that deserializes a ResponseTradeList, each call builds a brand-new List<ProtoBody_Position> and fills it from data.data. The branch that ends paging resets DispatcherConverter.TradeItemIndex to 0 and passes that local list to _positionHelper_OnResult. The other branch probably asks for the next page. Either way, the local list is thrown away between calls, so whatever was parsed on earlier pages never reaches the callback. I'll keep a field, _positionPages, next to _positionHelper and add each page's items to it instead of a fresh local list.

On the final page I assign a new list to the field before invoking the callback, rather than clearing it. That way the list handed to the consumer isn't changed under it, and the next query begins empty. One gap I still need to check: if an error or timeout path ends paging without reaching the final-page branch, the field would keep stale items for the next request. That path may need its own reset. A test should feed two or more pages and assert the callback gets every position exactly once. It should then run a second full query and confirm no items carry over from the first.